The test methods carry ordinal prefixes such as J8_, J9_, J10_, J11_ and J13_ in the services tests, and the same pattern appears across the start, world, garage and race test classes. These numbers mean nothing to a reader and make the names harder to scan. Each test name should just be its readable sentence, with no numbering code.

Every test in ServicesTests starts with a numbered tag like J8_ or J13_ in front of a descriptive sentence. The sentence already says what the test checks, so the prefix adds noise. The numbers also jump between classes: J12, J14, J15 and J16 sit in WorldTests, and J3 is in RaceTests. So the ordering they suggest doesn't match how the files are split. I'll drop the prefix and keep the sentence exactly as it is, for example PacksShowTheirPricesAndTheUnpaidStoreAddsNothing and PlayFabLogsInKeepsOneManagerAndStartsAGame. Renumbering wouldn't help, because the numbers would drift again the next time tests move.

The same rename has to happen in StartTests, WorldTests, GarageTests and RaceTests so the suite stays consistent. In StartTests the quit test writes a temp prefs file called j17-playerprefs.txt. I'll rename that file to something like quit-playerprefs.txt so the old numbering doesn't survive in a string. Apart from that file name, no test bodies change. This is only a rename, so the tests should pass exactly as before. Before finishing I'll search the project for any filter, trait or script that refers to a test by its old J-prefixed name.